The dependency property registrations in TitleContent spell out the full namespace path, WPFCommon.Utilities.ValueBoxes, for their boxed default values. This makes long lines harder to read and is inconsistent with how the rest of the class refers to types. I want these defaults written with the short type name. TitleWidth must still default to NaN (auto width), and the title alignments must still default to Left and Top.

TitleWidthProperty, TitleHorizontalAlignmentProperty and TitleVerticalAlignmentProperty each pass a pre-boxed default from ValueBoxes into PropertyMetadata. They reach that type through its fully qualified name: DoubleNaNBox for the width, HorizontalAlignmentLeftBox and VerticalAlignmentTopBox for the alignments. That works, but it is noise next to the neighbouring PlacementProperty, which just uses TitlePlacementType.Top. I plan to drop the namespace prefix and reference ValueBoxes directly. I will keep the cached boxes rather than switching to inline literals like double.NaN, because the point of ValueBoxes is to share one boxed instance instead of allocating a new box per registration.

Shortening the name only compiles if ValueBoxes resolves unambiguously in this file. I still need to check the using directives at the top, or whether the file's own namespace already brings WPFCommon.Utilities into scope. I also need to confirm that no other visible type is named ValueBoxes, since WPF or another referenced library could make the short name ambiguous. If no directive covers it, I will add one to this same file, so no other file needs touching. Behaviour should not change at all: the metadata defaults stay the same objects. A test only needs to assert that the defaults read back as NaN, HorizontalAlignment.Left and VerticalAlignment.Top on a fresh TitleContent.